The ImageSequence control does not line up with the pages that use it. The animation page and its callers start playback, hand over frames and load frames from a zip under the names Play, Source and MemListFromZip, and the frame timer comes from the shared timing helpers. A freshly created control also has no frame list, so the first frame call has nothing to compare with. The control should build with its callers and accept frames from its first use.

Right now Start creates a TimerHelper.LoopTimer ticking every 16 ms, and the isPlaying guard keeps a second timer from starting. SetFrames compares the incoming list with MDSSI using SequenceEqual, which counts a list as unchanged only when it holds the same stream references in the same order. The control has no constructor of its own, so MDSSI and mdsExtensionList are probably still null on a new instance. The first SetFrames would then compare against null, which SequenceEqual rejects. I'll add a constructor that calls InitializeComponent and starts both lists empty, so the first Source call compares against an empty list. I'm leaving the extension list empty because I don't have the accepted frame extensions to fill it with.

For the names, I'm renaming Start, SetFrames and LoadFromZip to Play, Source and MemListFromZip rather than keeping the old ones as aliases. The page code around PlayAnimation uses the new vocabulary throughout, and two names for each entry point would only blur which one is meant. The timer moves to MultimediaTimer in MagicPods.Interfaces.Timing. I still need to check that it takes an Action and an interval in milliseconds, and that whatever stops playback disposes it the same way the LoopTimer was disposed. I also need to search for any leftover callers of the old names. A test should confirm three things: Source on a fresh control does not throw; calling Play twice leaves one timer running; and passing the same list of streams again changes nothing.